Competition-type checks are written with the fully qualified path to the constants class every time, for example LibCONSTANTES.Competitions.Competitions_CONSTANTES.TYPE_COMPETITION_AMICALE. This happens in the left-panel competition controller and in many other files across the service layer and the UI. The long prefix makes already dense conditions hard to read and review. It also clashes with how the rest of each file pulls in its dependencies through using directives. The wanted outcome is that these checks read with the short class name. Behaviour must not change at all.

In LeftComponentCompetitionController, three places compare competition.TypeCompetition against constants on Competitions_CONSTANTES, and each time the full LibCONSTANTES.Competitions namespace is written inline. Two places test that the competition is a CompetitionClub and not TYPE_COMPETITION_AMICALE. One decides whether to show the news button. The other decides whether to add the COMPETITION_NEWS option to the combo box. The third place picks the "CUP" label when the type is TYPE_COMPETITION_CLUB_COUPE. The logic is fine. The conditions are long only because of the namespace prefix.

The fix is to add using LibCONSTANTES.Competitions at the top of the file and shorten each reference to Competitions_CONSTANTES.X. I could declare a local alias, or copy the constant values into local fields. A plain using directive is simpler and matches the existing imports such as LibSVC.Equipes and LibTRANSVERSE.Helper. Copying values would risk drift from the constants class. A using alias adds a second name for the same thing.

The one risk is a name conflict. If any namespace already imported here also defines a type called Competitions_CONSTANTES, the short name becomes ambiguous and the code won't compile; if the enclosing namespace defines one, the short name quietly binds to that type instead. The file already imports LibSVC.Competitions.Clubs and uses types such as CompetitionClub and CompetitionInternationale, so I should check that nothing in LibSVC.Competitions* declares a type with that name. Some of the other files live inside the namespace LibSVC.Competitions itself, which makes this check matter more there. The comparisons themselves stay exactly as they are (!= for amicale, == for club cup), so which branches run does not change.

The same cleanup goes into the other files that spell out this path: the simulation, messaging, tactics, email, trophy, stats, match-preparation and career-list code. One file still compares against bare 0 and 50 in a lambda. I'll leave those alone here, since changing them is a different kind of change. No new test is needed for behaviour. A clean compile of every touched assembly is the real check. Existing tests should still pass, for example that the news option stays hidden for friendlies and that cups still get the "CUP" label.